The permission migrator still converts stored permission names into the old permission set (separate map and statistics dashboard widget rights, the old door-override actions, user biometrics and PIN rights, notification rule rights and so on). The permission catalogue has since been reorganised into global versus admin dashboards, override modes, and per-area management rights like anti-passback, readers, cameras and panel IO. Each combined or legacy name should now expand to the matching current permissions. Otherwise, roles upgraded from older data lose access or pick up rights that no longer mean anything.

The migrator has two lookups. SplitNewPermissions takes a combined id by exact, case-sensitive match and returns its parts. Any other value gives null, which Migrate reads as nothing to split. MapOldPermission turns a legacy name into a list of Permissions. Names it does not list fall through to Enum.TryParse, and otherwise to the log path. Both lookups still point at the old catalogue: Edit/Add/Delete_MapDashboardWidget and StatisticsDashboardWidget, eleven Manage_Door_Override_* actions plus View_Door_Override and Manage_Door_Override_Restore, Edit_User_Biometrics, Generate_PIN, Delete_User_Room_Occupancy, View_Relays, Manage_Relay, Add/View/Edit_NotificationRules, and a Manage_Sites member inside the Manage_Sites expansion.

The need comes from the reorganised Permissions enum. Each old target has to be swapped for the right new one. Edit/Add/Delete_Dashboards become the Global and Admin dashboard pairs. Override_Door becomes the override modes: Lockdown, Unlock, Card, Pin, CardOrPin, CardAndPin, FirstCredentialIn, DualCredential, UntilResumed, NextSchedule, TimedOverride and CrisisLevel. Manage_Sites gains Manage_Site_AntiPassback. Manage_Users gains the custom fields, images, credentials, actions, PIN-viewing and anti-passback rights. Manage_Doors gets readers, anti-passback and cameras. Manage_Elevators gets floors, reader and cameras. Manage_Panels collapses its relay, input and output entries into Manage_Panel_IO. Manage_APB goes to Manage_Users_AntiPassback. Manage_Notification_Rules goes to Manage_Admin_Notification_Rules, View_Notification_Settings and Manage_Global_Notification_Rules.

I keep the two lookups as explicit switch arms and do not derive lists from enum names by prefix. The Override_Door case shows why. A prefix scan for Override_Door_ would sweep Override_Door_Resume into the split, and the split deliberately leaves it out. The legacy mapping adds Override_Door_Resume and Pulse_Door on top of the modes, matching how the old legacy list added View_Door_Override and Manage_Door_Override_Restore to the eleven actions. So the split gives the modes only, and a legacy Override_Door also gets resume and pulse. The doc comment on SplitNewPermissions names the old members and says "eleven", so it has to describe the new pair of extras instead.

On edge cases, the fallback still uses Enum.TryParse with the default case-sensitive parse. Any old name that happens to match a surviving enum member passes straight through, so a name that means something different now must get its own arm. The enum now probably has a member without a PermissionAttribute, since elsewhere the actor-permission code is gaining a null check for such members (the comment there calls it None). It still needs a look whether a stored "None", or a numeric string, could parse through the fallback into something unintended. Unknown values to SplitNewPermissions keep returning null.

Beyond this file, every Permissions member I reference must exist in the enum. It also needs checking that each carries the PermissionAttribute with the right actor type, so the actor filtering puts them in the expected role. Any UI or seeding code that still names the removed members probably needs the same rename, but that is outside the migrator.

A test should pin SplitNewPermissions for each of the four combined ids. For Override_Door it should check that the result holds exactly the twelve modes and neither Override_Door_Resume nor Pulse_Door, and that "override_door" in another case returns null. For MapOldPermission it should assert the full set for each reworked legacy name, including that Override_Door adds resume and pulse, Manage_APB maps only to Manage_Users_AntiPassback, and Manage_Panels yields Manage_Panel_IO. A name that exists unchanged in the enum should still come back as itself through the parse fallback.